The Survival branch of the scoring code in FillMaker2 uses a misspelled local, "Saurvivalvalue", and the other quiz scripts have meaningless locals like Int, Int2, jaNalytical and lara. These names make the PlayerPrefs bookkeeping hard to follow. They should say what they hold, and game behaviour should not change.

In FillMaker2, when the "Difficulty" pref is "Survival", the code reads the "Survival" int, adds 10, and writes it back. The local holding that value is spelled "Saurvivalvalue". It works, but it reads like a typo next to "Freevalue" in the else branch. I'm correcting it to "Survivalvalue". The "Survival" key string passed to GetInt and SetInt stays exactly as it is. Changing a PlayerPrefs key would break the link to values players have already stored, so only the C# identifier changes.

The sibling scripts get the same treatment, with names chosen to fit each value: hints, level and javaAbility; categoryScore; Words, Answers and Hints; sampleAnswers and yourAnswers; position; clicked. This is a pure rename, so the compiler is the main check. I still need to confirm that each new name doesn't collide with an existing field or local in the same scope. For a test, I'd confirm that a Survival answer still adds 10 to the stored "Survival" value and that the FreeMode path is untouched.